In getTriangleMeshCoordinates, the integer locals numberOfTriangles, count and vertexIndex are set up with redundant casts like (int)(0). This clutters a method that is already hard to follow. The wanted outcome is plain, readable initialisation that behaves exactly as before.

In getTriangleMeshCoordinates, numberOfTriangles is initialised as (int)(0), and later count and vertexIndex, inside the numberOfTriangles > 0 branch, are initialised the same way. The literal 0 is already an int, so each cast does nothing and only adds noise. That noise matters here because the method is hard to read. It sizes meshCoords from numberOfTriangles * 3 * 3 and walks faceData with a packed stride of index + faceIndex * 2 + 1, stopping when faceIndex is no longer positive.

I plan to write each of these as a plain assignment of 0. I will keep the declarations where they are and touch nothing else, not the loop, not the faceIndex == 3 check, not the array sizing. A broader rewrite of the loop would mix behaviour risk into what should be pure tidying. The same pattern probably appears elsewhere in the project and is worth checking, but each case should only drop the cast. For tests, the existing expectations for the coordinate output should still pass unchanged: an empty faceData gives an empty array, and triangle faces give the same coordinates as before.